When a project with a Brazilian goal and a side basket on the same side is reopened, the side basket is lost: its toggle and the saved flag come back off. Reopening a project should restore both options exactly as they were saved.

In majUIGlobales, the UI is rebuilt from the loaded Global values. Further down, for each side whose largeurButBresilien is not 102, the method checks Global.bPanierBasketLateralGauche or Droite to decide whether to turn the basket toggles back on. The problem is that switching on a Brazilian goal toggle clears the side basket on that side. That toggle probably fires earlier in the same method, so by the time the basket check runs, the flag already reads false and the basket is never restored.

Rather than reorder the method or stop the goal toggles from clearing the basket, I read both flags into locals at the very top of majUIGlobales and use those in the two basket checks. The goal-then-basket behaviour stays as it is. The branch on hauteurPanierBasketLateral* is unchanged. A test should open a saved project that has the left Brazilian goal and left side basket both on, then assert that bButBresilienGauche and bPanierBasketLateralGauche are both true.